The database version check ends by showing a WPF message box and shutting the application down when the schema update fails. Because of this, its decision logic cannot run or be tested where WPF is absent. The logic should run without WPF, while the user-facing behaviour on failure stays the same.

Today CzyBazaUpToDate calls DBUpdater.UpdateDB(connectionString). When the result is 1, it calls MessageBox.Show with the Polish failure text and then Application.Current.Shutdown() inline. The window calls are woven into the method's branching. Because of that, the method's logic cannot run without WPF, and without an Application it would probably fail on Application.Current. I'm moving those two lines into a small private static helper. The message text and the shutdown order stay exactly as they are, and the check logic keeps only a call. The e-deklaracje sending code gets the same treatment through PokazKomunikat, so the approach stays consistent across the project.

I'm not introducing an interface or an injected callback yet. A private helper is the smallest step that separates the logic from the window code, and the shown behaviour does not change. A test should pin down that an UpdateDB result of 1 reaches the failure path and other results do not. Other places that call MessageBox inside logic probably need the same look.